Each scene test fixture builds its own way of starting a scene and looking at the screen. Every one resets the host, clears scenes, registers a scene, loads it and runs a frame, and several also keep a private copy of the same "shows this text" check, or of click and menu helpers. The sign-in tests are one of these fixtures. I want these steps written once and shared by every scene test, so they behave the same everywhere and a new test needs less boilerplate. The tests should keep checking exactly what they check now.

Right now ShowLogin in SignInTests calls Host.Reset and Host.ClearScenes, sets the PlayerPrefs and session, deletes LocalUsers.xml, registers a "Login" scene that adds a LoginGUI, then loads it by name and runs one frame. A private Shows helper scans Host.Controls for a control with matching text. ChallengeTests, LevelTests and GuiBuilderTests each carry their own copy of these steps, and GuiBuilderTests also has Click and Menu. The same boilerplate in four places is the real problem.

I'm moving it into a shared static Ui class. Ui.Start does Reset, ClearScenes, RegisterScene, LoadLevel(0) and Frame. Ui.Shows, Ui.Click and Ui.Menu are the shared helpers. ShowLogin then calls Ui.Start with its builder, and the two assertions that used Shows call Ui.Shows. The System.Linq import goes away because this file has no other Any call.

One ordering detail needs checking. Today Reset and ClearScenes run before the PlayerPrefs writes, the session assignment and the file delete. After the move they run after them. I need to make sure Host.Reset does not wipe PlayerPrefs or Session.current, or LoginGUI would start with the wrong tab or login flag.

The scene is now loaded by index 0 instead of by the name "Login". That is fine because it is the only scene registered. The two large scene builders in the other fixtures move to shared Scenes methods.

No new tests are needed. The existing sign-in checks should pass unchanged: the wrong-password message, and the online tab's unavailable-service text.